The two ExecSQLDR overloads in modData, one filling a DataTable and one filling a DataSet, each carry their own copy of the same command, connection, data-adapter and error-handling logic. Any fix to how queries are run, how connections are disposed, or how errors are logged has to be made twice, and the copies can drift apart. I want a single place that runs the query and handles errors for both overloads. Their observable behaviour should stay the same: the row count for the table version, the table count for the set version, and -1 on error.

Today the DataTable overload of ExecSQLDR resets DT, opens a DbCommand through NewCommand and disposes its connection with Using. It creates an adapter from Factory(), returns DA.Fill(DT), and on exception calls LogSQLErr and returns -1. The DataSet overload repeats the same Using, Try and Catch block almost line for line. It differs only in calling DA.Fill(DS) and returning DS.Tables.Count. The only real difference between them is the fill target and what gets returned.

I plan to pull the shared body into a private Fill helper that takes the target as Object and returns DA.Fill(Target), or -1 after LogSQLErr. DbDataAdapter has Fill overloads for both DataTable and DataSet. Passing Object means late binding, so Option Strict would probably reject it. I need to check the project's Option Strict setting. If it is on, I'd overload the helper or pass a delegate instead. A generic constrained to both types isn't possible, and a delegate feels heavier than this needs. Each public overload keeps its own setup: it creates a new DataTable or DataSet, calls the helper, and shapes the result.

For the DataSet overload, DA.Fill(DS) returns rows added, not tables, so I can't pass that through. I'll map a negative result to -1 and otherwise return DS.Tables.Count. One edge case: if RaiseErr is true, LogSQLErr rethrows, so the helper never returns -1 and the exception propagates as it does now. ErrDetails has to flow ByRef through the helper so callers still get the message. The TimeOut and RaiseErr defaults stay on the public signatures only. Callers shouldn't need changes, since the signatures are unchanged.

Tests should pin down four things. The table overload returns the row count of a single-result query. The set overload returns the number of result sets for a multi-statement query. Both return -1 with ErrDetails populated on bad SQL when RaiseErr is false. Both throw when RaiseErr is true. A zero-row query should return 0 from the table overload and still 1 from the set overload.